The friend info popup (look, private chat, give, delete) is wired up twice, once in the social views and once in the city views, with the same prefab path and child names written out in both places. Keep one definition so the two screens cannot drift apart when the popup changes.

Right now SocialViews and CityViews each load the prefab at "Prefabs/ModulePrefabs/FriendModule/panel_itsInfo". Each adds an ItemListInfo component and attaches Buttons to the look, private, give and delete children, plus a Text to showDelete. The two blocks are identical. If a button is renamed or added on one side only, the popup will behave differently depending on which screen built it. I'll move the block into one public static method on CityViews and have both callers use it. CityViews already sits next to the friend row code and the player-details prefab, so the popup fits there. A separate helper class would be one more place to look.

The method returns nothing, because neither caller uses `popup` or `info` afterwards. Each call still loads its own prefab instance and adds its own components, so both screens should behave as they do now. A test should build both views and check that each popup has an ItemListInfo with all five fields set.